Today the program tests run the main window on a thread inside the shared test-runner process. The program's singletons (web service, user, operators, main window) carry over from one test to the next, and the program's folder and settings are not what they would be in a real run. Each test should instead run as the program itself runs: in its own fresh process, on a window thread, with its own settings folder, and against the stub. Failures should still come back to the test run.

At the moment this file only tells the tests where the built program lies, through Root and Dir. It also carries the assembly-wide CollectionBehavior attribute that turns off test parallelism, with a comment about shared singletons. Okno currently starts a window thread in its static constructor and moves the settings folder once per test run, so every test shares a single program state. The plan is for Okno.Spust to launch the test assembly itself as a process, passing the calling class's full name and the test's name. That means the assembly needs an entry point. Main sets Okno.VProgramu, finds the type by name, builds it through its first constructor using nulls for every parameter, and invokes the method. It returns 0 on success. On failure it prints the inner exception of the TargetInvocationException and returns 1.

Since the constructor gets nulls, ProgramTests has to accept a null Stub, because the stub lives in the test run and not in this process. Main is marked STAThread because the program's window code probably expects that. The parallelism attribute goes away from here, and its reason moves into the comment on the copy that stays elsewhere, so the attribute is declared only once. Only TargetInvocationException is caught. Other errors, such as a missing type, will crash with a non-zero exit, which should still count as a failure. A test should pin down two things: a passing method gives exit code 0, and an assertion failure's text comes back through the output.